The tick-style drawing code in the GTVisualization control calls its routine and its per-column rectangle "ticket". That word is wrong: this mode is selected by GT_DRAWMODEL_TICK, and its background is drawn by DrawBackGround_TICK. The naming mismatch makes the paint path confusing to read and to search, because "ticket" suggests a different concept altogether. I want the method, its local rectangle, and the Chinese comment that describes the algorithm to use "tick" consistently. Rendering must stay exactly the same: same rectangles, same colour thresholds, same dispatch from the draw-mode check.

Right now the paint handler checks `_iDrawModel == GT_DRAWMODEL_TICK` and calls a private method named `DrawTicket`. Everything around it says tick. That method calls `DrawBackGround_TICK`, uses `tickWidthCount`, `tickCountLast` and `_iLastPositionTickPoints`, and fills with `brushTickMid`, `brushTickHight` and `brushTickLow`. Inside the loop, a `Rectangle` named `drawTicket` is built per column from `widthUnit`, `widthSeparate`, `heightUnit` and `fieldHeight`. The comment above the loop also says "Tickets". The name is simply a misspelling of the concept, though it is not the only thing out of line.

My plan is a straight rename. `DrawTicket` becomes `DrawTick`, the local `drawTicket` becomes `drawTick`, and the comment now says Ticks. I'm keeping the rest untouched, including `brushTickHight`, even though "Hight" is also a typo. Renaming that brush would reach into field declarations and any initialisation elsewhere in the class. I'd rather keep this change narrow and purely about the ticket/tick mix-up. I'm also not adding an alias or wrapper under the old name. The method is private, so nothing outside the class can bind to it. Still, I should search the whole project for "DrawTicket" to confirm the call in the tick branch of the paint handler is the only one. Reflection by name or a designer reference is unlikely, but it is worth the grep.

No logic changes. The rectangle's X, Width, Y and Height calculations, the `drawHeight` comparisons against `tickHeightMidPos` and `tickHeightHighPos`, and the brush choice all stay as they are. So does the integer division for `pointAverage`. A useful check is a rendering comparison in tick mode before and after, which should produce identical output. If there are tests that exercise the paint path with a fixed sample buffer, they should still pass unchanged. Beyond that, the compiler confirms the rename is complete.